The test helpers can only pick an unused loopback port inside the stub launcher's constructor. A new test for the init command needs an API endpoint where nothing listens, so that code must be shareable. Otherwise each test copies the same listener dance.

Right now the Sustituto constructor gets its port by opening a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint, and stopping the listener. That port then goes to the stub process as its first argument. The new init test has to put a real-looking api_endpoint into the settings, pointing at a port where nothing answers. Then, after init, an import gets past the configuration read and fails with an HttpRequestException instead of hitting some other error. It needs the same "give me a free port" step without starting a stub.

I'll move that logic into a public static method on Entorno next to Filas and the other helpers, and have Sustituto call it. This is better than building a second Sustituto-like path, and the behaviour Sustituto relies on does not change. There is a known small race: the port is free when the listener stops, but nothing reserves it. For a loopback test, where the point is that nobody is listening, that is acceptable. The test then checks that the import reports the HTTP failure and not the missing-module message, and that running init again leaves the config file unchanged.